The calibration code in USB_device_grip stores its progress fractions in variables named yy and xx. The names say nothing about what the values mean. They should have descriptive names so the loader updates read clearly, with no change in behaviour.

In the calibration routine of USB_device_grip, two lambdas are posted to Dispatcher.UIThread. One divides timer.ElapsedMilliseconds by time_checking_limits and passes the result to SetCalibrationLoader_1. The other divides it by time_checking_idle and passes the result to SetCalibrationLoader_2. The results are held in locals called yy and xx. Those names say nothing, and the pairing looks accidental. Both values are the same kind of thing: how far the current phase has progressed. I'll name both progression.

Each variable lives inside its own lambda, so reusing one name causes no clash or shadowing. The arithmetic, the float casts and the timing stay exactly as they are. The timer is still read when the lambda runs, not when it is posted, as the existing comment notes. The same clean-up of placeholder names is happening in the other files of this change. There's nothing new to test here: the code should still compile, and the loaders should advance from 0 towards 1 just as before.